The form code no longer compiles against the current base-class API. Some members are now properties or have explicit setters, and the forms still call or assign them the old way. The main cases are the caption in the EndModal cancel log and the assignment of the user role after login. These call sites need to build again, with the logged message and the role handling working as before.

In VideataLogin's EndModal override, a cancel coming back from IntEndModal is logged through MainFrm.DTTObj.AddMsg, and the text is built with Caption(). That call no longer matches the member, which now appears to be a property. After a successful login, the code sets MainFrm.UserRole by plain assignment to CURRENTUSER.getROLE(). UserRole appears to be read elsewhere as a method, for example MainFrm.UserRole(). If so, it cannot be assigned to, and the way to write it is probably set_UserRole. So the fix is to read Caption as a property and call set_UserRole with the same value. The message text, the cancel condition and the order of operations after login all stay the same.

This is not a one-form fix. The same Caption() pattern recurs in the EndModal code of many other forms, and similar property-versus-setter mismatches probably exist there too, such as Locked, Selected and Hidden. All of those need the same treatment. I should still check any remaining users of these members across the project. A build is the main check. A simple test could then confirm two things. After login, UserRole() returns the role of the current user. A cancelled EndModal logs "Form <caption> canceled further processing after EndModal event" with the real caption.